When a property's extraction is cancelled, its linked visits are released only through the synchronous local delete, so nothing waits for them and the property file can disappear before they finish. Each visit should be released and awaited first, so failures surface and no orphans remain.

Right now the cancel path for a property reloads its visits from local storage by `MeubleID`, attaches them to `meuble.Visite`, and then calls `DoDeleteLocal(oMeuble, entiteSeule)`. That call is synchronous. It is what releases the visits on the device when `entiteSeule` is false, so nothing awaits per-visit work and an error cannot stop the property file from being deleted. The contact manager is moving to the same model: it now awaits `ApiMeubleManager().CancelExtract` for each owned property. That makes the property level the point where visits must be awaited.

So when `entiteSeule` is false, I loop over the reloaded visits and await `ApiVisiteManager().CancelExtract(v)` for each one in turn. After that I call `DoDeleteLocal(oMeuble, true)`, which passes true so the visits are not handled a second time. An empty visit list just falls through to the delete. If any visit cancel throws, the property file stays, which matches the contact comment's "device copy stays" behaviour.

Tests should pin down a few things. Every visit's cancel completes before the property file is removed. With `entiteSeule` true, no visit cancel happens. A throwing visit cancel leaves the property file in place.